The status and setpoint code in this form is hard to read because many local names are misleading or meaningless. Driver and controller state indices are called `_idx` and `_idxa`. The parallel setpoint value uses a misspelled name unrelated to its display. A ListView variable is called `MyListBox`, a single item is called `SelectedItemCollection`, and there are stray numeric suffixes such as `list2` and `offset2`. I want these locals to say what they hold. The goal is that the next person can follow the register and state logic without decoding names. Behaviour and on-screen output must not change.

The status refresh turns `StateOfDevice` into an index and shows the matching `DriverModeNames` entry when the index is below 5, otherwise entry 0. It does the same for `ModeOfController` against `ControlerModeNames`, with a limit of 10. The two indices are named `_idx` and `_idxa`, so nothing tells the reader which is the driver and which is the controller. I will call them `_stateIdx` and `_modeIdx`, after the properties they come from.

The setpoint section builds two readings of `Signals`. The first is a 4-bit binary code from bits 8 to 11. The second is the first set bit among the ten bits starting at bit 8, plus one. The second value ends up in `tb_paralel`, yet the local is `read_multifuncionin`, a misspelled name that hides its link to the parallel display. Renaming it `read_parallel` pairs it with `read_binary` and with the textbox. I am leaving `tb_paralel` as it is. It is a form control, so renaming it would also mean touching the designer file and any event wiring. That is a bigger and riskier change than a tidy-up of locals.

The ListView handlers use similar leftovers. `Get_SetpointTableOffset_by_lv` casts to `list2` even though there is no first list. `ListView_SelectedIndexChanged` stores the sender in `MyListBox`, although it is a ListView. It also loops over `SelectedItems` with a variable called `SelectedItemCollection`, which is one item, not a collection. The write path calls its offset `offset2`. These become `list`, `MyListView`, `SelectedItem` and `offset`. Before settling on the plain names I need to confirm they do not clash with other locals or parameters in the same methods. `offset` must also not be confused with the field `offset_by_active_tab`. That field keeps its name, so the two stay distinct.

I am choosing renames only. The code tempts me to fold the repeated bounds checks into a helper, or to rewrite the bit-scan loop. Either would change logic I am not trying to change and would make this harder to review. The aim is that every expression keeps exactly its current meaning. The comparisons `< 5` and `< 10`, the fallback to 16, the `Replace("R", "")` parsing and the `+ offset - 1` arithmetic all stay the same.

The related communication class gets the same cleanup. `GetActVal` is really an ack lookup, so it becomes `GetAckVal`. `IsFrameInBuf` returns a position, not a boolean, so it becomes `IndexOfFrameInBuf`. Both are public, so every caller in the project still needs a look and an update. A build will catch any miss, but I should also check for reflection or string-based uses, which the compiler would not catch.

Since nothing should change in behaviour, tests should pin the current output. With `Signals` at 0x0400, the binary box should show R4 and the parallel box R3. With no bits set in that range, both boxes should show R16. A state index of 5 or more should show entry 0 of `DriverModeNames`, and a mode index of 10 or more should show entry 0 of `ControlerModeNames`. Selecting "R5" on lv2 should still give table index 20. A type text that does not match should still fall back to the first `cb_type` entry.